When a user adds VMs to a group and some of those VMs already belong to another group, an overwrite warning appears. If the user leaves that warning without answering, the selection is saved anyway. Dismissing the dialog should cancel the save, not count as a yes.

In the view model, when modifiedVmGroupCount is above zero, the code shows a confirm dialog through MessageDialog.ShowConfirmDialogAsync. The callback sets willUserContinue to the user's answer. The flag starts out true, so if the dialog closes without calling the callback (for example, the user backs out), saving goes ahead and overwrites the VM's custom tags even though the user never agreed. The simplest fix is to start the flag at false and update the comment, so only an explicit yes sets it to true. Reworking the dialog service so it always calls back would be more invasive. It is also probably inconsistent across platforms.

The test should drive the case that fails. Open the Db group, go to the add screen, and select web1, which already belongs to Web. Accept from the menu and check that the warning text "Do you want to overwrite the custom tags?" appears. Then go back without answering and check that the list still shows web1 as "[x] | web1 |", so nothing was saved. Next, deselect web1 so the rest of the test, which hides grouped VMs, keeps its existing assumptions.